Running database creation against a database that already exists currently seeds it a second time. The result is duplicate settings, timer and interval rows. Creating over an existing database should leave its seed data as it is, so that re-running the installer does not corrupt an existing installation.

In InitializeCreation, the current code calls context.Database.CreateIfNotExists() and discards the result. It then always runs Seed and SaveChanges. CreateIfNotExists does nothing when the database is already there, but seeding still happens. A second InstallerHelper.CreateDatabase call therefore adds another Settings row, another Timers row and another full set of intervals. The simplest fix is to use the boolean that CreateIfNotExists already returns and skip seeding when it reports that nothing was created. I prefer this to making Seed idempotent by checking for existing rows. The return value already tells us whether this is a fresh database, and per-table checks would spread duplicate guards across the seeding code.

For the test, I create a database through the existing CreateDatabase helper in a TempFolder, then call InstallerHelper.CreateDatabase again with the same settings and edition. After that, I open an AlrolioContext and assert a single Settings row and a single Timers row. The interval count should equal UserIntervalCount plus PermanentIntervalCount plus ALROLIOControlIntervalCount from the edition, which pins down the no-second-seed behavior.